In the back-project flow, the flag holding the user's earlier QuasaLia state is named as if it meant the opposite, and its line is mis-indented. The later check on `== false` reads as a double negative and is easy to get wrong. It should read clearly without changing behaviour.

Right now the code reads `user.QuasaLia` into a local called `isNotQuasaLia`, before the block that sets the user up as a 微天使 when they aren't one yet. Later, `isNotQuasaLia==false` decides whether to add `dueDate` and build `projectCode` for the notification parameters. The name says the opposite of what it holds. The variable is true when the user already was QuasaLia. The condition is actually true for users who were not QuasaLia before this back. Anyone reading it has to untangle a misleading name and a negated comparison at once, so the logic is easy to break.

I'll rename it to `wasQuasaLia`. That says it holds the value from before any change to `user.QuasaLia`, which is why it has to be read at that point rather than re-read later. The check becomes `!wasQuasaLia`, which behaves the same. I'll also fix the stray indent on that line. Nothing else uses the name, so no other edits are needed. A test should confirm that `dueDate` is still added only for users who were not QuasaLia before backing.